Deleting a page through the data layer's DeletePage does not work. The generated DELETE statement names a table that does not exist: an empty string for published pages, or "_Draft" for drafts. The published rows are left in place, and so are the draft rows. Deleting a published page should remove its row from the published table and leave the draft copy alone. Deleting the draft afterwards should then remove that row too.

DeletePage computes viewScope as an empty string for ViewMode.Published and "_Draft" otherwise. It uses that one value for two jobs: the ViewScope filter and the {0} table-name slot in both DELETE formats. The old comment even says the same value is the table-name argument. The result is "DELETE FROM  WHERE ..." or "DELETE FROM _Draft WHERE ...", and neither is a real table, so nothing is deleted. The rows actually live in PublishedPages and Pages, the two tables SwapPublished copies between. I am keeping viewScope for the scopeFilter clause, because the stored ViewScope column still holds '' and '_Draft'. I am adding a separate tableName, mapped from ViewMode the same way, and passing it as {0} in both branches. The DeleteSubPages branch also uses {0} inside its EXISTS subquery, so the fix covers that too. I am not deriving the table name from the suffix (for example "Pages" + viewScope), because that would create "Pages_Draft", which is wrong.

The conditions on scopeFilter, versionStatement and trashCleanup stay as they are. Drafts sent to trash still skip the scope filter. It probably still needs a look whether trashCleanup or versionStatement name tables themselves. A test should insert a page into both PublishedPages and Pages and delete it in Published mode, leaving counts 0 and 1. Deleting it again in Preview should leave 0 and 0. Cleanup belongs in a finally block.